The touch-scrolling code and the achievement list window in GameManager are hard to follow. Their local variables are named num, num2, rect, rect2, position and position2, so it is unclear which value is a touch count, a glide speed, a list area, a row area or an index into the shared achievement arrays. Anyone fixing scrolling or row hit-testing has to trace each value by hand. I want these locals to have names that say what they hold, so the code reads clearly. What the player sees and how touches map to rows must not change.

The update path reads Input.touchCount into num. Any count other than exactly one clears selected. If scrollVelocity is non-zero, it also glides the list. The glide uses t, the time since timeTouchPhaseEnded divided by 0.5. It lerps scrollVelocity toward zero into num2, moves scrollPosition.y by that amount times Time.deltaTime, and clears the velocity once t reaches 0.5. DoWindow draws one of two lists, depending on Achievement_Batting_Tab. Each builds a 684 by 383 area at (6, 20) and a view whose height is based on numRows. It then loops over 13 rows spaced 82 pixels apart and skips rows outside the visible band. The non-batting branch keeps a separate counter, starting at 13, that indexes AchievementIcons, AchievementIconsDetail, the icon strip offset and the PlayerPrefs lookup. TouchToRowIndex flips the touch y against Screen.height, adds the scroll offset, subtracts windowMargin.y and listMargin.y, divides by rowSize.y, and caps the result at numRows.

The trouble is naming, not logic. One name, num, means a touch count in one method, a y coordinate in another and an array index in a third. The numbered suffixes in the second branch of DoWindow suggest the two branches share something when they do not.

I will give each local a name for its role. The touch count becomes touchCount and the eased speed becomes glideVelocity. In both DoWindow branches the scroll area becomes listRect and each row's area becomes rowRect. The second branch's counter becomes achievementIndex, which also separates it from the on-screen row j. In TouchToRowIndex the running coordinate becomes listY and the quotient becomes rowIndex. The two branches sit in sibling if-blocks, so C# lets them reuse listRect, viewRect and rowRect, and the suffixes can go. I will also reword the comment above the counter so it names achievementIndex.

I considered going further and merging the two branches or pulling out a helper for the visibility test, since the code suggests it. The branches differ in label text, index source and icon handling, though, so a merge would mean more decisions than a rename. I also considered moving 82, 53 and 0.5 into named constants, but that makes more places to check for a change meant to be mechanical. I will do the rename alone now.

One small edit goes beyond renaming. The explicit (float) cast on Screen.height in TouchToRowIndex is redundant. Subtracting the float touchPos.y already makes the expression a float, so dropping the cast gives the same value. Everything else keeps its exact arithmetic. That includes the int cast that truncates the row quotient, the Mathf.Min cap at numRows, the 290 + numRows * 60 view height, the t >= 0.5 cutoff and the visibility comparisons. No other file refers to these locals, since they are method-local, so nothing else needs to change.

A test should fix the behavior on both sides of the rename. For TouchToRowIndex, fixed Screen.height, scroll offset, margins and rowSize with a few touch points, including one far below the last row, should give the same indices and the same numRows cap. For the glide, a set scrollVelocity and elapsed time should move scrollPosition.y by the same amount, and the velocity should still clear at t >= 0.5. On the non-batting tab, row j should still show the entry at index 13 + j and use the matching icon-strip offset and lock state.